The spirit regeneration countdown in TiliUpdate is hard to read. The minutes value is called `minus`, which looks like subtraction. The boolean that triggers the revive is an anonymous `flag`. The display string goes through a throwaway variable. Please clean this up so the update logic says what it does, with no change to the countdown text, the point gain or the auto-restart behaviour.

The update loop works out how many seconds have passed since the last spirit point was added. It then splits the remaining time, `respiritTime - iIntervalSeconds`, into a minutes value and a seconds value. Each is clamped at zero and formatted as "{0:D2}:{1:D2}" into `timeText`. When the interval exceeds `respiritTime`, points are added. Inside that branch, if `Base.currentSpirit` is zero and the `mc` singleton is not active, a local bool is set, and after the text is updated that bool makes the method call `Restart()`. The logic is fine, but the names hide it. `minus` reads like an operation rather than "minutes", and `flag` says nothing about its purpose, which is a deferred restart once the player is dead and out of spirit.

I'll rename `minus` to `minutes` and `flag` to `restart`. I'll also assign the formatted string straight to `timeText.text` instead of going through `str`. Nothing else changes. The clamping, the branch conditions and the point that sets the bool stay the same. The restart still runs after `timeText` is updated and shown, so the text is drawn before the revive. I'm not hoisting the restart call into the branch itself, because that would change the order. The risk is low because these are all locals inside one method. A check only needs to confirm that the countdown text, the spirit increments and the restart trigger behave exactly as before.